The two report generators that print our firm's header still read the street line from an `Address1` field on the firm's addresses. The address model now keeps the street in `Address_`, as the other document generators already expect. These header lookups need to read the street from the field the model actually has, so the firm's street address keeps printing. The behaviour should stay the same: use the first address that has a street, or show the usual fallback text when there is none.

Both header blocks in this file build `firmAddress` the same way. They take the firm's `Addresses`, keep the entries whose `Address1` is not empty, select that value, and fall back to `EncodedStringTable.GetCachedString200()` when nothing is found or when `firm` or `Addresses` is null. The city is picked separately, as the first address with a non-empty `City`, so the two values can come from different entries. The comment above the first block says so on purpose. The other generators now read the street from `Address_`, and the address model probably no longer has `Address1` at all, so these two lookups are out of step with it.

The direct fix is to point both the filter and the projection at `Address_` in both places and leave everything else alone. The other files also move their type checks to `AddressType?.TypeName`. I could add a type filter here too, but this code never filtered by type, and adding one would change which address prints. I'll keep the "first non-empty street" rule. I'll reword the comment to say "street address" so it no longer names a field that is gone, and I'll keep its note about city and street possibly coming from different addresses.

Edge cases keep their current handling: a null firm, a null address list, or all-empty streets give the fallback string, and empty entries are skipped. I still need to search the project for any other reads of `Address1`. A test should cover these cases:
- A firm whose first address has an empty `Address_` and whose second has one prints the second.
- A firm with no addresses prints the fallback.
- City and street taken from different entries both appear as expected in both reports.